The device model files in ZenbeFen.Components.BrinoLin.DeviceModel have built up long using blocks. Many of the imported namespaces are no longer referenced: arithmetic utilities, plugin services, color and colored-string types, UI list and GUI info types, signal processing, proxy types and various intermediating data object modules. The unused imports clutter every file, hide what each file really depends on, and set off IDE and analyzer warnings. The goal is a using block in each file that lists only the namespaces the file actually needs, with no change to behavior.

This file opens with about thirty using directives before namespace ZenbeFen.Components.BrinoLin.DeviceModel. Some are indented with a leading space and some are not. Most of them point at namespaces whose types the file probably no longer touches. Among them are BrinoLin.Infrastructure.Utilities.Arithmetic, BrinoLin.Extension.Services.PluginService, several DataObjectModules sub-namespaces, SignalProcess, the DeviceFrameworks UIList group, StateInfo, ColoredString, Interfaces.Runtime, ProxyTypes, Infrastructure.Static.Attributes and BrinoLin.Framework.DeviceDataObjectModel. Leftover imports like these usually come from copying files between modules.

I plan to keep only Localization, Extension.Services, Extension.DataTypes, Frameworks.DataObjects, EDDDataObjects.DataObjects, EDDDataTypes, EDDDataTypes.EDDDataTypes, EDDDataTypes.ListItem and Extension.Interfaces, and drop the rest. I do this by hand instead of relying on a blanket IDE cleanup. Extension methods and attribute types can be in use without an obvious reference in the code, so every namespace I drop needs checking against the file body. Removing one that supplies an extension method or an attribute breaks the build, and the compiler will catch that. A subtler risk is an unqualified name that currently resolves through one of these imports and could, once it is gone, bind to a same-named type from another namespace. That is worth a check wherever names overlap, such as ListItem under UIList and under EDDDataTypes.

Sibling files in the same namespace get the same trim. Some of them declare their usings inside the namespace block. There the BrinoLin prefix can resolve relative to ZenbeFen.Components.BrinoLin, so those imports need global:: to keep pointing at the root BrinoLin namespace, and so does the Info alias. The real test is a clean build with no new errors or warnings. The existing tests for these device model types should also still pass unchanged.